In the Shop_gold scene setup, the fundage panel is created without its home button. Code that touches the panel's home button probably fails or acts up. The panel needs a home button present but hidden, so that the scene's own home button, from its game info, stays the only visible one.

Right now the Shop_gold scene builder adds a CUIFundagePanel blank under roots[2] and never fills its m_HomeButton field. Any panel code that reaches for that button probably hits a null reference. The scene already gets a home button from its game info, so the panel's copy must not show up as a second one. My plan is to keep the panel returned by Blanks.Add. I add a TemplateButtonController child named "HomeButton" on the panel's GameObject and assign it to m_HomeButton through Blanks.Set. Then I find that child by name and deactivate it. Leaving the field null is not an option because it depends on every caller null-checking it. Wiring it to the scene's real home button would couple two controllers to one button, so I don't do that either.

Finding the child by name assumes Blanks.Add names the GameObject "HomeButton". That should probably be checked. Using the returned component's gameObject directly would avoid the lookup. A test should check that m_HomeButton is not null and that its GameObject is inactive once the scene is built.